The game-data enums are now published with prefixed member names, such as GDE_StarCardGrade.GDE_SCG_S and GDE_SCSK_TriggerType.GDE_SCSK_TRIGGER_Active. The HUD active-skill info component still uses the old enum paths and member names, so it no longer compiles. It should build against the current enums and keep looking up only active star-card skills.

Right now this component aliases GDE_SCSKTriggerType to GDEnumType.StarCardSkillTriggerType. It takes the grade parameter as GDEnumType.StarCardGrade, and it passes the ACTIVE member to FindStarCardSkill. Those names go away with the regenerated enums. In sibling windows and in ClientLobbyStatus the same kind of rename is already happening, for example NONE becomes GDE_SCG_None and PURE becomes GDE_SCT_BlackCard. So I'm keeping the local alias name GDE_SCSKTriggerType and pointing it at GDE_SCSK_TriggerType. That way the rest of the file keeps reading the same and only the member becomes GDE_SCSK_TRIGGER_Active. The parameter type becomes GDE_StarCardGrade, matching how the other windows spell it.

Behaviour must not change. The lookup still filters on the active trigger, and when no skill is found the Name and Desc texts keep their old values, as the existing comment says. Any callers of SetActiveSkillInfo that pass the old grade type will need a look. The using GDEnumType line probably isn't needed anymore, but I'm leaving it alone for now. What matters most is that the project compiles and that a known active skill ID still fills in the HUD text.